When the shortcut settings control opens, its grid can come up empty or show rows left over from an earlier opening instead of the current shortcuts. The grid should always list fresh working copies of the shortcuts each time the control is created.

Right now the constructor sets DataContext to wtFactory first. Only after that does it give ListShortcutTemp a new List<ShortcutKey> and fill it with copies (Rule, Description, Key, IsActive) of each shortcut. The grid's binding reads ListShortcutTemp once, when the DataContext arrives. At that moment the property still holds whatever it held before: possibly null, or the list from a previous opening. A plain List raises no change events. I expect Factory raises no property change for ListShortcutTemp either, though that still needs a look. So neither the new list nor the added items reach the grid.

One fix would be to make ListShortcutTemp observable or raise a notification from Factory. That touches shared code for a problem that only exists inside this constructor. Instead, I assign DataContext after the copy loop finishes, with a comment explaining the ordering. The AllowShortcut and activeAll handling that follows stays where it is. Any code placed before the new assignment must not depend on the DataContext already being set. A test should open the control twice and check that the grid rows match the current shortcuts each time, never an empty or stale list.